When a vector map file or style file fails to download or is cancelled, nobody is told. DownloadDone only fires on success, so a caller waiting for it can hang or leave a progress indicator running forever. A download should always report that it has ended, and callers should be able to tell whether it failed.

Today mWC_OpenReadCompleted writes the file only when the download was neither cancelled nor in error. It raises DownloadDone inside that success branch, after closing e.Result. A cancelled or failed download, or an exception swallowed by the bare catch while writing, ends silently. Anything that chains downloads or waits to update its UI never hears back. I'll move the raise out of the try/catch to the end of the handler so it fires on every path. Then a handler needs to know the outcome, so I'll add a public Error property with a protected setter. I set it to true at the start of the handler and clear it only after the write and close succeed. That way both an early exception and an unsuccessful download leave it true.

Handlers attached elsewhere probably assumed DownloadDone meant success. Each subscriber needs a look, and they now have to check Error. A test should start a download that fails and assert that DownloadDone fires exactly once with Error set. It should then run a good download on the same object and check that Error goes back to false and the file exists.